Code that looks up localized strings uses different method names for the same operation. The copy-to-clipboard commands call one name, the search input prompts call another, and widgets and client code follow yet another mix. That makes the localization layer harder to read, search and keep consistent, and it leaves room for the variants to drift apart. Every caller should go through one consistently named lookup, with identical arguments and identical results. Titles, descriptions, notifications and error messages must read exactly as they do today, including pluralized and parameterized strings.

In this command file, every user-facing string goes through `Localizer.Translate`. That includes the clipboard notification text, the error shown by `Shell.Notifier.ShowError`, the titles returned from `GetTitle` and the descriptions returned from `GetDescription`. Most calls use the (key, int, bool) form: titles pass 0 in the middle argument, descriptions pass 1, and the last argument is always false. One call in `GetTitle`, for counts above one, uses the (key, string[]) form to pass the count as a substitution argument. Several keys are first wrapped in `Pluralize` with the selection count.

The problem is not that any single call is wrong. It is that the same lookup goes by different names across the codebase. The search prompts and activation notifications use `Localizer.Get`. The widget fields, the search activity label and the attachment messages use `Localizer.Translate`. I am settling on `Localizer.GetText` as the one name and moving every caller onto it.

I am doing a plain rename at each call site rather than adding a thin forwarding wrapper in each area. A wrapper would keep the split alive and hide which entry point is the real one. I am also not changing the argument lists. The middle integer and the trailing false carry meaning I do not want to reinterpret, and they are passed exactly as before. The string-array overload must also survive under the new name, so I need to confirm that `GetText` offers both the (string, int, bool) and the (string, string[]) signatures. If it lacks the second, the count-substitution title breaks at compile time.

The edge cases are mostly about keeping output identical. The count branches in `GetTitle` handle zero (appending the focus thought's name), exactly one (looking up the single selected thought's name) and more than one (substituting the count). Each must still resolve the same pluralized key. The `Decode(...)` calls and the concatenated separators around the localized text stay as they are. I leave the `Log.Error` call in the copy path alone because it never went through the localizer.

Beyond this file, the same rename touches the search input code, the search widget (including its field initializers, which run at construction time) and the client attachment handling. Other files probably still call the old names and need sweeping too. I have to decide whether `Translate` and `Get` remain as deprecated forwarders during the transition or are removed outright. Removing them lets the compiler find every stragglers, but it needs a look at anything outside this solution that might call them.

For tests, I want to pin down that command titles and descriptions come back unchanged for each state. That means no selection, one selection, several selections, text editing with and without a text selection, and notes focused. The pluralized multi-selection title must still contain the substituted count. The clipboard notification should keep its count prefix, and error paths should still show the localized heading alongside the exception message. A build that succeeds with the old names gone, or flagged as obsolete, is the broader check that no caller was missed.